In Parse, the local that holds the full course caption is named `code`, even though the method also derives a separate `courseCode` from it. The name misleads readers about what the value holds. It should be named for what it is, with parsing behaviour left unchanged.

Parse loads the document, reads the caption through GetCourseCaption, and stores it in a local called `code`. It then splits that value at the first ". " into `courseCode` and `courseName`. If the separator is missing, or sits at position 0, the whole value becomes the name. A blank value takes the rejection branch. Having both `code` and `courseCode` suggests they are the same kind of thing, when one is the whole caption and the other is only its prefix. The existing comment already calls the value "the caption", so renaming the local to `caption` brings the code in line with its own description.

This is a rename only. The IndexOf(". ") call, the `space > 0` check, both Substring calls and the fallback assignment to `courseName` keep the same logic. No other code refers to a method-local, so nothing else has to change. Existing tests should still pass as they are. If they are missing, they should fix "12.3. Fire safety" splitting into "12.3" and "Fire safety", a caption without a separator giving an empty code and the full name, a leading ". " keeping the whole caption as the name, and a blank caption being rejected.